When the available air supply equals the first listed pressure (40 psig), actuator sizing fails to produce the actuator's own 40 psig air torques. Entering exactly that supply should give a normal selection with the first-column torques, the same as any other listed pressure.

The search loop over strAirSupply stops at the first entry not below psiSupply. For i == 0 it sets lowerAirSupply to that entry, but higherAirSupply also comes from strAirSupply[i], so both are 40. Later, NextAirSupplyDiff = higherAirSupply - lowerAirSupply is 0 and becomes the divisor in dInterpolatedStart. Since dAirSupplyDiff is also 0, the result is probably NaN rather than dStartPsi1. The nearby comment claims the first column values are used directly, and that is not what the code does. The bar branch over strAirSupply_bar has the same flaw.

I could special-case a zero difference before dividing. Instead, when i == 0 I take the higher value from entry 1, which is the second column pair the query reads. That keeps the divisor nonzero, and a zero dAirSupplyDiff cleanly yields the first-column values. I apply it to both branches and correct the comments. The form test should type 40 into txtAvailableAirSupply and pin cboActuatorSize RP-250, cboNoOfSpring 4, txtRPBTOAvailActTorque 6520 and txtRPETOAvailActTorque 3500.